Some local variables in ToolUseWindow have meaningless names. In initUI the item image's game object is called obj2, and in the description code the level-scaled value is called num. Anyone maintaining the window has to reread the surrounding lines to learn what each holds. They should have descriptive names, and the window's behavior must stay exactly the same.

In initUI, obj2 is the GameObject that receives the ToolImage component. It is named "itemImage", given the content's layer, and parented under content.transform. The name obj2 says nothing about any of that. In the description branch for ids starting with "304", num holds the player's lvl multiplied by data.valueList[0], and that value is formatted into des after "%d" is replaced by "{0}". I'll rename obj2 to itemImageObject, which matches the itemImage field it feeds, and num to levelValue.

Both variables are method-local, so every use is in the same block and nothing outside the method can depend on them. The lines that follow each declaration still need a look for any leftover reference. The types, the multiplication, the Replace call, string.Format, the layer and the parenting all stay as they are. This is a pure rename, so no new test is needed. The existing behavior of the tool window, including the "304" description text, should come out identical.